The sound manager misbehaves when clips are still loading. Two requests for the same effect can both finish loading, and the second fails on a duplicate entry or leaves an extra effect object behind. A click clip can be cached under the wrong name, or fail when the same name loads twice. Effects also ignore the volume the caller asks for. Overlapping requests should yield one effect, correct click caching, and the requested volume.

When an effect clip is not cached, the code checks `effects` once, before the async load starts. When the clip arrives, the callback creates a GameObject and calls `effects.Add(name, source)`. If a second request for the same name was issued during that window, it passed the same check. Whichever callback runs second then throws on `Add`, after already creating and starting its object. I will repeat the `ContainsKey` check at the top of the callback and return early. That gives overlapping requests the same blocking behaviour as requests that find the effect already playing. Neither path sets `source.volume` today, so the caller's `volume` is silently ignored. I will set it in both places.

The click path has a related problem. The callback reads the `clickname` field, which a later click can change before the clip finishes loading, so the clip gets cached under the wrong key. I will copy the name into a local before the load and use it for both the request and the cache key. Two overlapping loads of the same name still race on `clickAudios.Add`. Here replacing the entry with the indexer is harmless, since both loads produce the same clip. The test should fire two plays of one effect and check that only one effect object exists and it is cleaned up. It should also issue a second click while the first is loading, and confirm that replaying each name later plays its own clip.